The mod's "DetailedLog" debug setting has no test that ties it to real output. With it on, setup, a Dig placement and a Level stroke should each write a readable log line. With it off they should stay quiet. Without such a test, diagnostics from users could silently break or turn noisy.

PluginTests so far only checks which methods Harmony patches. Nothing confirms that the "[9 - Debug]" DetailedLog entry actually gates the mod's diagnostic output. The fake World now supplies what such a test needs: a Dig entry on the hoe menu, a Path piece, and Frame with attack. So I want a theory over true and false. It starts the plugin with that config, equips the hoe, selects Dig and attacks at (-10, -10), then selects Level ground and strokes at (4, 0). It captures everything through Output.

For each of three exact lines, the assertion is that it appears if and only if logging is on. The lines are the setup message about adding Dig to the hoe, the dig position, and the level stroke summary with its change and worst values. Asserting equality with the flag covers both directions in one body. The stroke numbers depend on the World's terrain and the player's position, so they are probably fragile. If formatting or geometry shifts, that line is what to check first.